In the in-game host menu, the big start/stop button sends the wrong game status. "Start Match" during warmup sends Warmup instead of beginning a countdown, and "Stop Match" sends None instead of returning to warmup. Starting should begin the countdown, and stopping should go back to warmup.

The button's label comes from gameManager.isWarmup. Its handler calls SendStartGame with the picked ball and stadium, a status, and a number that is 3 when in warmup and 1 otherwise. When warmupDown is true the status is GameStatus.Warmup, so pressing "Rozpocznij Mecz" asks for the state we are already in. When it is false the status is GameStatus.None, so "Przerwij Mecz" drops the game into no state at all instead of back to warmup. The two statuses are one step behind what each label promises.

The fix is to send GameStatus.Countdown when starting from warmup and GameStatus.Warmup when stopping. The 3 and 1 values stay as they are. The 3 probably means a countdown length, which fits Countdown well. I still need to check how the receiver of SendStartGame handles Countdown, and whether anything depended on None being sent. A test should check that pressing start in warmup moves the game to Countdown, and that pressing stop mid-match moves it back to Warmup, so that isWarmup is true again.